When a number text box with `_Enter` set is entered by a mouse click, the whole text should be selected, so typing replaces it. Today the click that enters the field cancels the selection, leaving the caret at the click point. Keyboard entry already works.

In `OnEnter` the control calls `SelectAll()` straight after `base.OnEnter` whenever `_Enter` is true. With Tab this works. With the mouse, the focus change and Enter happen during the mouse-down, before the TextBox finishes handling that click. The click then places the caret and drops the selection I just made. I don't want to track mouse-down or mouse-up state with flags or overrides. The simpler fix is to post `SelectAll` with `BeginInvoke` so it runs after the current message is handled and after the click has set its caret.

`BeginInvoke` needs a window handle, which an entered control has. Keyboard entry should behave the same as before, only a moment later. The XML doc comment on `_Enter` should say the selection now follows the entering click. A test should pin down that clicking into the field selects the whole text.